The script that seeds invoices from the "Invoices" configuration section resolves every registered payment link extension again for each invoice just to print one pay link. Resolving them once is wanted, so the loop does no needless repeated work as the invoice list grows.

Right now the loop over the children of the "Invoices" section creates each invoice, adds it through invoiceRepository, and then calls provider.GetServices<IPaymentLinkExtension>() inside the loop. From that it picks the first extension whose PaymentMethodId matches and prints GetPaymentLink(prompt, null), or "no pay link" when nothing matches. The set of extensions cannot change while the loop runs, so asking the container for it on every pass is wasted work. Depending on how they are registered, it may also build new instances each time.

I'll resolve the extensions once, next to invoiceRepository and assets, and call ToList() so the lazy enumerable isn't enumerated again for each invoice. The lookup stays FirstOrDefault on PaymentMethodId, so output should be the same as before, including "no pay link" when no extension matches. The one thing to check is that no extension is registered with a lifetime that expects a fresh instance per call.